The audit trail classes still carry the old CTG_ prefix on their base and manager types, and the Experiment operation IDs use a flat naming style. I want the audit trail types brought under the product's DALVEVIK naming. I also want the Experiment operation codes grouped by area (Statistics, Tube, HeatMap, Plate), so the code reads consistently and the operations are easier to find.

This file builds audit logs through a generic Build<T> constrained to CTG_AuditTrailLogBase with new(). It also picks the manager by AppUtility.ApplicationMode: Secure21CFR gets CTG_AuditTrailManage_21CFR, Secure21CFRNetwork gets CTG_AuditTrailManage_UserManagement, and Default gets CTG_AuditTrailManage_Default. Once those types are renamed to the DALVEVIK_ prefix, the references here have to follow. The Build<T> constraint matters most, because every record class, such as ModifyStatisticsComment and ModifyHeatMapName, will derive from DALVEVIK_AuditTrailLog and must still satisfy it. Keeping this a pure rename, with no behaviour change, keeps the mode branches and the fresh-instance-per-call behaviour exactly as they are.

I'm deliberately leaving CTG_AuditTrailAttribute with its current name, because the record classes already tag themselves with it. Only the EnumOperateID members inside those tags change, for example Experiment_ModifyPlateType becomes Experiment_Plate_ModifyPlateType. Other files still need a look for any remaining references to the old enum names or the CTG_ types. A test should check that each application mode still produces the matching manager, and that Build<T> returns a new log for each operation ID.